The agent run node uses a misspelled local, `workingDirectoryConfigued`, in the working-directory validation. It is read in several places: the required-directory check, the absolute-path check, the existence check, and the workspace assignment. Near the end of the method, a temporary `output` is assigned only to be returned at once with a warning attached. Both make the code harder to read and search. Other nodes in the pack have the same problem with cryptic names like `foeText` and `gerr`. Please tidy these names and expressions. Behaviour, messages and results must stay exactly the same.

Right now AgentRunNode reads a supplied working directory from the input payload and a configured one from config. It sets a boolean, `workingDirectoryConfigued`, to true when either of them is non-blank. That boolean then controls four things. It fails the node when shell or file access needs a directory and none is given. It rejects a non-rooted path. It rejects a path that does not exist. It decides whether `workspace` becomes the full path or null. The typo is in every one of those places, so I rename it to `workingDirectoryConfigured` everywhere at once. It is a local, so nothing outside the method can depend on it, and the compiler will catch any use I miss.

At the end of the method, `NodeResult.Of(outputs)` goes into `output` and is immediately returned through a `with` expression that sets `Warnings = [logReason]`. I return the `with` expression directly instead. It builds the same record with the same warnings, so the caller sees no difference. I leave the comment about symlink and reparse-point aliasing as it is. It describes current behaviour, and this is a naming pass, not a change in behaviour.

The same cleanup applies to the container nodes. In ContainerRunNode, `foeText` becomes `failOnNonZeroExitText`. In the service start node, the error outputs `gerr`, `rterr`, `riterr` and `sterr` become full names. In all of these, every failure message must stay character for character the same. Existing tests for the working-directory failures should keep passing unchanged: a missing directory when shell or file access is on, a relative path, and a nonexistent path. A test that the successful result still carries the single `logReason` warning would confirm that the return rewrite kept the `Warnings` value.